On a Windows machine whose culture uses a comma as the decimal separator, such as French, cutting a clip into its kept parts and joining them with FFmpeg does not work properly. The cut start and duration times handed to FFmpeg pick up the comma, and the progress reported while a part is encoded does not follow the encoder through to the end of the part. Splitting and merging should give the same result and the same progress on any Windows culture. The existing FFmpeg cut-and-join test should also cover this case.

Today ConvertTimeToString builds a TimeSpan from the rounded hours, minutes, seconds and milliseconds and formats it with "{0:g}". That format follows the current culture, so under fr-FR the fractional seconds come out after a comma instead of a dot. The shape also varies, with no leading zero on the hours and a fraction only when there is one. FFmpeg expects a dot, so on a French Windows the start and duration arguments are probably misread. Separately, when the mode is Split, the duration used for the percentage is taken as the fifth space-separated field of the argument string. That hard-codes the argument order and breaks as soon as anything before it shifts, for example a path containing a space.

I considered formatting with "g" under the invariant culture. It would fix the separator but still give the loose shape. Instead I'll use the custom format hh\:mm\:ss\.fff with escaped literals. It always writes a dot and a fixed HH:MM:SS.mmm, which FFmpeg parses and which the culture does not affect. One limit is that hh is only the hours component, so anything past 23 hours would roll into days. For clips that doesn't matter, but I'll keep it in mind. I'll also fix the doc comment example. For the split duration, I'll take the field that follows the last "-t" token rather than a fixed index. One catch is that a missing "-t" gives index -1 and then field 0, so every split command needs to keep passing -t.

The test needs to reproduce the French setup. I'll switch Thread.CurrentThread.CurrentCulture to fr-FR around SplitMedias and MergeMedias, and restore it in a finally so other tests aren't affected. To see the progress, I'll attach a small IObserver that records ProgressEvent.Progression values and detach it in the same finally. Update may be called from the thread reading stderr, so the list is guarded with a lock. This needs the System.Globalization and Core.Object usings.

The test should pin down that both cut parts exist, that the highest recorded percentage lies between 90 and 100 so the encoder's progress is followed to the end of a part, and, as before, the final duration checked with ffprobe.